The runtime helpers on Elrevia.Delphi.System.Unit carry opaque three-letter names like art, ary, arv and aru. This makes call sites in the string types and Variants code unreadable and hard to maintain. Callers should use descriptive names that say what each helper does, with behaviour unchanged.

ShortString's ToString overloads call Unit.art(Data) and Unit.ary(Data, AFormat, AProvider). From the call shape, the first probably converts the short-string bytes to a string and the second formats them with a format string and provider. Nothing at the call site says so. The same kind of naming runs through the Unit class: arv is StringOf, aru is BytesOf, are is the AnsiString compare, arz registers finalizations. I am renaming these helpers across the whole class, so every caller has to move with them. That covers the AnsiString struct, the Variants op_Implicit conversions, PlatformBytesOf and PlatformStringOf, and here ShortString.

For ShortString I am using ShortStrToStr and ShortStrFormat. They match the AnsiStrCat and AnsiStrCmp pattern used for the AnsiString helpers. This is a rename only. The bodies stay the same, so behaviour should not change.

The risk is a missed reference, which would stop the build. Any reflection or string-based lookup of the old names still needs a look. A quick test should confirm that ShortString.ToString and the formatting overload return what they did before.